In the text-fitting code, a local named `height` actually holds the vertical filling factor chosen for single-line or multi-line text, not a height. The misleading name makes the painter update harder to read. Rename it so the code says what it does, with no change in behaviour.

The method picks `multipleLineFillingFactorV` when `Text` contains a newline and `singleLineFillingFactorV` otherwise. It stores the pick in a local called `height`, then passes it as the height part of a new `SizeF` for `myPainter.TextFillingFactor`, keeping the existing width. That value is a ratio, not a pixel height. A reader can easily think the painter is being given a real text height. I'll rename the local to `verticalFillingFactor`, which matches the `...FillingFactorV` fields it copies from.

I considered dropping the local entirely and using a conditional expression. That is a bigger change, though, and keeping the variable makes the rename easy to check. This is part of a wider cleanup of misleading local names in other controls. Behaviour must not change, so the existing tests should pass as they are. A useful test checks that single-line and multi-line text still set the vertical factor from the matching field and leave the width alone.